When Obtener_ModeloListado_Por_DocumentoPredefinidosFicheros is called with a null or empty list of file types, it does not run a query. Instead it returns whatever headers an earlier listing call on the same instance left behind. Callers can then get rows for a different document or file type. With no file types, the method should return null, and the documentation should describe that.

The method builds its result in the shared field g_lst_CTA_VolcadoCabecera, which the listing helpers, including Ejecutar_Consulta_Modelo_Listado, overwrite on each successful query. The query only runs when _lst_idPredefinidoFichero is non-null and has at least one element. Otherwise the method hands back the field untouched. That means a stale list from a previous call on this instance leaks out, and the summary comment currently documents this as if it were intended. I could add an early return of null in the empty branch. Setting the field to null at the top of the try does the same job, and it also covers the case where building the IN clause or running the query fails before the field is written, so that no earlier result survives.

Other listing helpers still share the field without resetting it. I'll leave them alone for now, and both comments should say exactly what holds: this method clears the field, the rest only overwrite it. I still need to check whether any caller relies on the old carry-over; probably none should. A test should call the method once with a real list and then again on the same instance with an empty list and with null, and it should expect null both times.